The deposits report filter dialog misbehaves when the start date is left empty: applying the filter fails instead of telling the user what is missing. Also, reopening the dialog can return a stale "accepted" result from an earlier use. The dialog should require a start date with a clear message and report only the current session's outcome.

SetDate1Filter casts mDateFilter1start.EditValue straight to DateTime when it compares it with the end date. If the user clears the start date, EditValue is probably null or some other non-DateTime value, so the cast throws instead of giving the user a usable response. I want a guard before the comparison: if the start value is not a DateTime, show "Start Date is required" and return false so the filter is not saved. A type check is better than catching the cast exception because it states the rule directly. The end date has the same risk, and it still needs a look, but I'm keeping this change to the start date.

The second problem is the static mResult. ShowForm never resets it, so a true from an earlier accepted dialog can carry over into the next call. Setting it to false at the top of ShowForm fixes that. Tests should cover three cases: an empty start date shows the message and does not persist TerminalSettings; a valid range still saves; and cancelling after an earlier accept returns false.